The Direction enum has several spellings for the same meaning: Out, Outbox and Outcoming for outgoing, and In, Inbox and Income for incoming. The code should use one name per direction everywhere, so filters and comparisons read the same and cannot disagree.

This activity gathers the related messages of the documents waiting to be sent. It keeps only non-null messages whose Direction is Direction.Outcoming. It then queries transfers for those message identifiers in portions of 2000 and again keeps only the transfers marked Outcoming. Elsewhere the same idea is spelled Out or Outbox, and the incoming side is In, Inbox or Income. That makes the values easy to mix up. It is probably a problem if those aliases are not really the same value underneath. The fix is to settle on Outgoing and Incoming and move every caller to them. Renaming by meaning stays clearer than picking whichever alias a file already happens to use.

Here both the message filter and the transfer filter switch to Direction.Outgoing. The null check and the batching stay the same. The other call sites need the same rename. Whether the old members stay in the enum, and what numeric values they map to, still needs a look, because stored data depends on those values. A test should confirm that outgoing messages and their transfers are still picked up, and that incoming ones are still skipped.